Several extraction results are wrong in ways the pack tests do not catch. When a file holds two contracts of the same form and the later one is fenced off as a separate document (RF23), the currency and the payment schedule can still come from the excluded pages, even though the declared fields do not. An amount grouped with periods, such as "SAR 1.234.567", needs to read as the whole figure. A pack's per-field shape has to survive loading. Two rents due on the same day must cover the same term. Each of these needs fixing and a test so it stays fixed.

In `TemplateExtractor`, when the extent check finds a second record, the declared fields are cleared and read again from the rows on kept pages. The filtered list is only passed into `ReadDeclaredFields`, though. The local `rows` still holds every page, so the currency and both schedules that are read later probably still see page 3. The fence flag then claims pages were excluded while payments and currency from those pages remain in the result. The simplest fix is to reassign `rows` to the kept-page subset before the declared fields are read, so everything after the fence works on the same data. Filtering each later reader one by one would also work, but any reader added later could miss the filter.

The test needs a file where the excluded part is the only source of those values. I build a first page from the Ejar form with the "Unit No" and "Rental Units" rows dropped and the " SAR" suffix cut from every value that ends with it. I add an annex page so the second contract is not adjacent, then the full form with its tables as page 3, and merge them. The result should carry RF23 naming page 3. `registration_number` should read "20123456789", presumably from the kept first page. `unit_number` and `currency` should be null, and `Payments` should be empty. If currency or payments show up, they came from the fenced page.

There are three smaller gaps, and I check each with a direct assertion in the pack test. `Values.Amount("SAR 1.234.567")` must give "1234567". Periods used as thousands separators can be taken for a decimal point, so this needs checking against that reading. A pack loaded with `PackLoader.FromJson` that declares `"shape":"[0-9]+"` on a field must expose it as `ShapePattern`, so a per-field shape actually reaches the extractor.

`DerivedPeriods.Fill` is the third. Given three base-rent rows due 2026-01-01, 2026-01-01 and 2026-07-01 with a term end of 2026-12-31, it must give covered-to dates of 2026-06-30, 2026-06-30 and 2026-12-31. Probably the current code takes the next row's due date minus one day. A same-day duplicate would then get a term ending before it starts. The next due date has to be the next distinct one, and the last group runs to the term end. These checks are cheap and pin each behaviour to a concrete value.